The command placement and state names are out of step with the renamed vocabulary now used across the presenter commands. The 1-Click Publish command and the 1-Click Publish with Message command still declare their placement with the old XButton interaction type, which no longer says where they appear. The publish logic also still compares against the old upper-case RUNNING server state. Both publish commands should say they belong in the server toolbar (plus the context menu for the message variant), and the publish checks should use the current state name. That keeps this file compiling and consistent with the rest of the commands.

Right now PublishOnServerToolBar carries a Command attribute with InteractionType.XButton, and PublishWithCommitMessage combines ContextMenu with XButton. Elsewhere in the commands project the interaction types are being renamed to say where a command actually lives. ApplicationArea becomes DebuggerToolBar, MainMenu becomes AllMainMenus, ServerCommand becomes ServerMenu, LocalCommand becomes ModuleMenu and MnemonicOnly becomes TextEditorContextMenu. ServerOperationState is also moving to Pascal-case members. This file still uses the old names, so it has to follow.

The publish button sits in the server toolbar, which the class name PublishOnServerToolBar already says. So ServerToolBar is the natural replacement for XButton on both classes. The message variant keeps ContextMenu alongside it. I keep every other attribute argument as it is: the captions, icon path, shortcut description and position, and ThrowExceptionOnAccessDenied = false. The aim is a straight rename, with no change in where or how the commands show up. I prefer this to choosing a broader flag such as Toolbar, which is what the merge command uses. A broader flag could place the publish entries in toolbars they never appeared in before.

Three places compare against ServerOperationState.RUNNING. One is the IsOneOf check alongside CANCELLED that returns false for a matching eSpace. One is the icon logic that swaps in Action_PublishInProgressLarge and the busy animation while a publish runs. The last is the cancel path, which returns null when the process to cancel is running. All three become ServerOperationState.Running with the same meaning. CANCELLED stays spelled as it is in this file. Whether that member is also being renamed still needs a look at the enum, because a mismatch there would surface as a compile error.

Tests should pin that the Command attribute on both classes reports ServerToolBar, and ContextMenu too for the message variant. They should also pin that publish is refused, and the in-progress icon chosen, exactly when the state is Running. Any code that looks commands up by the XButton flag, or checks for the old state name, probably needs updating too.